Several file helpers misbehave in ways the tests do not yet catch. Merging parts into a file that already exists and is larger leaves its old tail bytes behind. A part that does not exist is quietly created empty and merged as nothing. Concatenating text files fails when a source is already open elsewhere for shared reading. I also want the config-to-XML export checked with values containing markup characters such as < and &. The tests should pin all of this down so merged and exported output can be trusted.

Today MergeFile opens the target with FileMode.OpenOrCreate. That does not truncate, so when the target is longer than the merged data, the old trailing bytes stay behind it. Each part is also opened with OpenOrCreate. A mistyped or missing part name therefore creates an empty file on disk and contributes nothing, with no error. I want the target opened with FileMode.Create so it is truncated, and the parts opened with FileMode.Open so a missing part raises FileNotFoundException. The exception has to reach the caller, so I need to check what MergeFile's catch block does with it. I also want to see whether the output stream is released when a part fails.

ConcatTextFiles opens each source with FileMode.Open alone. That asks for read-write access, which fails against another handle that only shares reading. Asking for FileAccess.Read is enough for copying. The config export test gets a value like a<b&c, which should appear escaped as a&lt;b&amp;c in OuterXml. That holds as long as the export builds nodes through the DOM rather than by joining strings, which I still need to confirm.

In the test file, I pre-fill the merge target with 3000 zero bytes before merging the three parts. The result must then equal the source data exactly, with no leftover tail. Merging a list that names a nonexistent part must throw FileNotFoundException and must not leave that part file behind. For concatenation, I hold the first source open with FileShare.Read while ConcatTextFiles runs, and still expect six lines. The config test gains a rule entry with markup characters and asserts the escaped XML.